Reading the "OperationInterval" or "StepInterval" global parameter should work even when it does not exist yet. Today the code is meant to create it with the Int type when missing. The lookup, however, probably fails before that fallback ever runs, so fresh installations break instead of getting defaults.

Both interval getters fetch the parameter from ServerGateway.Connection.References.GlobalParameters with the string indexer, then check for null. On null they fall back to creating the parameter from Classes?.Int. When the Int parameter type is unavailable, nothing is created or cached. That branch only makes sense if the lookup returns null for a missing name. The indexer most likely throws instead, or at least I should not rely on it returning null. That would make the creation path dead, and the getter would crash on a database that lacks these parameters.

I'll switch both lookups to Find, which I expect to return null when nothing matches. That way the existing null check and creation logic take effect unchanged. Wrapping the indexer in try/catch would be clumsier and would hide other errors. The Int accessor on the classes is also needed, which the reference model is gaining. A test should pin three cases: a missing parameter gets created and its value used, an existing one is read as before, and a missing Int type means nothing is created.